The bid file maker has two startup problems. If a previous instance crashed or was killed while holding the single-instance mutex, the next launch throws an abandoned-mutex exception instead of starting. And when launched with no command-line arguments, it silently runs against a hard-coded demo bid (fixed path, user, password placeholder, tender data) instead of behaving as a real unparameterised launch. Both should be fixed.

Right now startup creates a named mutex "BidFileMaker" and calls mutex.WaitOne(0, false) directly inside the if condition. When the previous owner died without releasing it, WaitOne throws AbandonedMutexException. Nothing catches it, so the app dies at startup exactly when the user is trying to recover from a crash. The exception does mean this thread now owns the mutex, so treating it as ownership is correct. I'll store the WaitOne result in an isOwned local inside a try, set isOwned to true in the catch, and keep the existing "already running, restart?" prompt driven by !isOwned. I'm not ignoring every exception around the wait, because other failures shouldn't be taken as ownership.

Further down, a pargs array holds a long demo query string (BidPath on d:\demofile, TenderNo DEMO2020-0001, UserId, a password placeholder and more), and it replaces args whenever args.Length is zero. That is debug scaffolding. In production it makes a plain launch open fake data. I'll delete the array and the fallback so empty args flow through as they are. The code later on that parses args probably needs a look to confirm it handles an empty array gracefully. To test: kill a running instance and check that the next launch starts normally, start a second instance and check the prompt still appears, and launch with no arguments and check that no demo bid path is used.